When a bundle file fails to load, the manager still records that failed bundle. Every later load of the same bundle then throws, because the entry is added again under a key that already exists. A failed load should leave nothing behind, so that a later call tries the file again.

Right now the load path calls TryGetValue on assetBundleDic and checks whether the result is null. When LoadFromFile returns null, it still adds bundleName to assetBundleDic with a null value and adds it to assetCountDic with a count of 1. On the next request TryGetValue finds the key, but the value is null, so the code goes down the "not loaded" branch again and calls Add with a key that is already present. That throws, so one missing or bad file breaks that bundle for the rest of the session.

The fix is to add the bundle to both dictionaries only when ab is non-null. That keeps the two dictionaries in step and lets the next call retry the file. The other option would be to skip the null-check branch when the key exists, but that would leave a dead null entry and a count that suggests the bundle is loaded. The caller still gets null back, as it does today. I should probably check that unload and release code does not expect an entry to exist for a failed load. A test should load a missing bundle twice and expect no exception, null both times, and no entry in either dictionary.